The dynamic point-load check gives the wrong result for some floors. The equivalent stiffness (EI) for each span and for the overhang cases is scaled with the modulus of elasticity of the joist being designed. The 240x63 reference deflections come from a different joist, though, so the EI is off whenever the two moduli differ. On multi-span floors the rigidity ratio and the reported deflection limit also come out wrong when spans have different allowable deflections. The rigidity ratio, the limit and the estimated deflection should reflect each span's own limit and the correct reference stiffness.

The equivalent stiffness EIEQ for each span comes from the deflection of a 240x63 reference section under the dynamic point load (DD240x63DynPointLoad) and the 1000 N deflection of the real joist (DD1000Kn). Put simply, EI_eq equals the reference deflection times the reference EI divided by the actual deflection. The reference EI is E times 240³·63/12. At present the E in that product is mMatrixParameters.Product.E.X, the modulus of the product under design. The reference deflection, however, comes from the 240mm reference joist, DynamicJoist240mm. So the numerator mixes the reference geometry with the wrong material. Whenever the designed product's E differs from the reference joist's E, EIEQ is scaled by the ratio of the two.

The fix is to take E from the same object that produced the reference deflection: DynamicJoist240mm.Product.E.X in the span loop. The overhang calculations EIEQOH1 and EIEQOH2 have the same formula and the same error. There, DD240x63OH is computed through calsavikLoadCase_DynamicOH against the equivalent joist built from newProduct. So newProduct.E.X is the matching modulus in both overhang branches. I want each of the three formulas to use the modulus of the joist that actually produced its reference deflection. A single global constant would quietly break if the reference product definition changed.

The second problem is in the rigidity ratio. Inside the per-span loop that sets G41 and appends to ActualDynamicDeflection, MaxAllowedStaticDef is evaluated for each span. It probably varies with the commercial flag and the span's own properties. The later loop that picks the worst-case RigidityRatio still divides every span's actual deflection by MaxAllowedStaticDef, which by then holds whatever the last span left in it. On a floor where spans have different limits, every span whose limit differs from the last span's is judged against the wrong limit. LoadCaseLimitOnAvgDeflection then reports a limit that may not belong to the governing span.

I prefer capturing the limit per span in an array sized SpanCount + 1, to match the one-based indexing of G41. I fill it in the same iteration that writes ActualDynamicDeflection, then read it back in the worst-case loop. This is less disruptive than merging the two loops: the debug output and the overhang processing between them stay as they are. The ratio comparison, the stored ratio and LoadCaseLimitOnAvgDeflection all read the same per-span entry, so the reported limit always belongs to the span that set the ratio.

One edge case worries me. The worst-case loop runs to ActualDynamicDeflection.Length - 1, not to the span count. The indexing only lines up if ActualDynamicDeflection starts with a single unused slot, so that one element is added per span and the last index equals SpanCount. I need to check where ActualDynamicDeflection is initialised and whether anything else appends to it before the worst-case loop, for example an overhang step. If something does, the new array would be indexed out of range. In that case the per-span limit would have to be recorded at that point too.

Tests should cover several cases. One is a single span with a product whose E differs from the 240mm reference, so EIEQ changes by exactly the ratio of the two moduli. Another is a cantilever case that checks both EIEQOH1 and EIEQOH2 against newProduct's modulus. The last is a two-span floor where the spans get different MaxAllowedStaticDef values. That test should check that RigidityRatio, LoadCaseLimitOnAvgDeflection and LoadCaseEstimatedAvgDeflection all come from the governing span, including when the governing span is not the last one.